The user access tests cover adding operator and viewer accounts, but not removing them under awkward conditions. There is no check that adding or removing accounts succeeds on a site with no cameras, or that removal succeeds when no camera has the account. There is also no check that removal, like adding, reports an unreachable camera while still taking the account off the cameras that answer. These cases need test coverage so that regressions in them are caught.

The existing test with an unreachable camera only exercises the add path. It confirms that the unreachable camera is listed in CamerasWithError and that GetAccountStatesAsync still reports OnAllCameras from the cameras that answer. RemoveOperatorAccountAsync and RemoveViewerAccountAsync are never exercised against a partially reachable site or an empty one. I want to extend that test so it removes the operator account afterwards. It should assert three things: the result is not Successful, CamerasWithError contains exactly the unreachable camera's id, and no camera in network.Cameras still has a user named Operator. I check every camera there rather than only the reachable ones. I am inferring that the unreachable camera never got the account in the first place. I rename the test so its name covers both getting and losing the account.

I am also adding a separate test for the no-op cases. With no cameras at all, adding operator and viewer accounts and removing the operator account should each report Successful. An empty set of cameras should not be treated as a failure. After AddAllCameras, removing the viewer account that none of the cameras have should also succeed, not error on a missing user. If the service currently fails any of these assertions, I still need to look at its removal code. For now I am only pinning the expected behaviour in tests.